The Valheim Armory integration file carries some stale and noisy comments, plus one needlessly parenthesised expression. There is a decorative banner above the plugin class that adds nothing. The catalog section comment "Set Gear updates" reads like a changelog note and does not say what the entries are. The `generated` flag wraps its comparison in redundant parentheses. Tidy these up so the file reads cleanly. Behaviour must not change.

This is cosmetic cleanup with no behaviour change. The plugin class declared with BepInPlugin "NoGlowExpanded.ValheimArmory" has a three-line banner comment above it that only repeats what the attribute already says, so I am dropping it. In the catalog of tuples, the group beginning with "VAMeteorAtgeir_blood" sits under a comment, "Set Gear updates", that describes when the entries were added rather than what they are. Those entries carry categories like "Ashlands - Blood", so "Ashlands set gear" describes them better and matches the "Ashlands - Weapons" grouping just above.

In the registration loop, `generated` is assigned `(biome == Uncategorized)`. The parentheses are legal but redundant, and removing them leaves the boolean exactly the same. I am leaving the plugin version string "1.1.1" alone, because nothing functional changes and a version bump is not justified. No other file needs to change. There is nothing new for a test to pin down beyond confirming that the project still builds and the same catalog entries register as before.